The weekly finance administrator report service, like several other report files, refers to DevExpress reporting through a `DevExpress.DalratraReports` namespace. The referenced DevExpress assemblies expose these types under `DevExpress.XtraReports`, so the code does not resolve and weekly reports cannot be built. The references need to point at the namespace the library actually provides, so that the service compiles and works again.

This file imports `DevExpress.DalratraReports.UI`. Before `LoadLayout` and `LoadData`, it also builds two hidden report parameters, `ConnectionString` and `UserId`, using the fully qualified `DevExpress.DalratraReports.Parameters.Parameter`. The DevExpress reporting types live under `DevExpress.XtraReports`, so every one of these references has to change. Why the odd name ended up here is unclear, and it doesn't matter for the fix. I only swap the namespace prefix and keep the parameter names, types, visibility and values as they are. The order of operations (remove old parameters, add new ones, load layout, load data, localize) also stays the same, because layout loading depends on the parameters being present first.

I could add an alias or a using directive and shorten the qualified names. I prefer the plain rename, because the other report files use the same fully qualified form and consistency makes the project easier to search. The same rename applies elsewhere: the `ReportService` base class, the `CreateReportByName` return type, the designer page's usings and `XtraPrinting`, and local variable names such as `dalratraReport1`. There may be more occurrences that still need checking. The real test is that the solution builds with no remaining `Dalratra` references, and that a weekly report still receives its hidden `ConnectionString` and `UserId` parameters.